When two attachments in the list have the same 材料名称, the viewer shows two tabs, but both display the first attachment's image, so the second file is never visible. Each attachment should get its own tab showing its own image, and the tab headers should be told apart.

Right now the loop adds every 材料名称 to TabHeaders without a check. It adds an ImageControl to caches only when that name is not already a key. With a repeated name there are two identical headers but just one cached control, keyed on that name, so looking up either header gives the first image. The cause is that the header text serves as the cache key and is not unique.

The fix is to make the header unique before using it. For a name already in caches, I try name(2), name(3), and so on until I hit a free key. I then add that header to TabHeaders and always add a new ImageControl under it. Because the key is now always new, the ContainsKey guard around the add can go. Simply dropping duplicates would hide files, so that is not an option. A test should feed in two or three items with the same 材料名称 and different 获取地址. It should check that the headers come out as the name, name(2), name(3), each mapped to its own address. It should also cover a real item whose name already looks like "A(2)".